The capsule-related local in the Garrador presentation's overlap check is named `player_capsule`, in snake_case. The surrounding C# code uses camelCase locals, so the name stands out. Rename it to match the file's style so the method reads consistently, with no change in behaviour.

The method takes `player.thisController`, a CharacterController, and holds it in a local called `player_capsule`. It uses that local to transform `center` into world space, to read `lossyScale`, and to build `radius` from the larger absolute horizontal scale. It also builds `axis` from `transform.up` times half the scaled height minus the radius, floored at zero. The snake_case name is the only thing that breaks the camelCase style of the other locals in this block: `center`, `scale`, `radius`, `axis`, `inner`, `passes`. I rename it to `capsule`. The `player.` prefix adds nothing, since the value is already read from `player` right there.

This is a pure rename, so every read of the local has to change with it: `transform`, `center`, `radius`, `height`. I'll check that no other local or parameter named `capsule` is already in scope. The arithmetic and the `passes` choice (3 for `garrador_overhead`, otherwise 4) stay as they are. No new test is needed. The existing behaviour, including a squat capsule collapsing to a sphere when the axis length floors at zero, should give identical results.